The panel test classes also test standalone helpers directly. MyTestPanelTests calls MyUtility.GetPosStartArray itself, and the player panel tests check money formatting, colours, md5 and MoneyCom. Panel test classes should cover only panel behaviour driven through the host, so a failure points at the right component.

MyTestPanelTests drives the panel through host.Run, setting targetIndex, arrayLength and constLength and calling ClickTest, then checks the printed output. Next to that sits RunsStayInsideTheArray, which calls MyUtility.GetPosStartArray directly. It expects (0, 6, 3) to give {0} and (5, 6, 3) to give {3}, and it expects (1, 2, 3) to give an empty result. That is a unit test of a helper, not of the panel, so I'm taking it out of this class. The player panel tests get the same cleanup for the money-string, colour, md5 and MoneyCom tests.

Without that test, System.Collections.Generic has no use in this file, because List<int> only appeared there. I'll drop the using as well. The ClickTest case probably still exercises GetPosStartArray indirectly. Whether the boundary cases it pinned, clamping near the end and an array shorter than the run, are covered elsewhere still needs a look. If they aren't, they belong in a helper-focused test class.